When a terminal's user record is read directly after the module's reply, the event does not reliably carry the whole record, and the machine's loop can briefly act on a state the terminal should never reach. The full record, of the announced size, should arrive intact.

In the direct-response path, if the previous state is `SolicitarResposta`, the handler calls `inner.requisicao.TratarRespostaDireta(inner)`. Only afterwards does it set `EstadoAtual` to `ManterConexao`. The request's handler probably sets its own state on the terminal. Between that and the overwrite, the machine's loop thread can pick the terminal up and run the intermediate state, which disturbs the exchange. I'll put the check, the handler call and the `ManterConexao` assignment under `lock (Maquina.getInstance())`. That assumes the loop takes the same lock while it runs states, which I still need to confirm. Simply reordering the two steps wouldn't work, because the terminal must end in `ManterConexao` after the handler. `RaiseComandoDireto` stays outside the lock so subscribers can't stall the machine. The handler itself must not wait on the loop, or it deadlocks.

Separately, the record size the reply announced lives in the terminal's `biometria`. `Iniciar` replaces that with a fresh one, so `ConfigurarIdentificacaoBio` has to carry `TamanhoPacoteReceber` over from the existing entry in `ListInner`. The test should check that the `231` event contains both the start of the first template and the tail of the second.